The truck controller script carries several bits of roundabout code that make simple behaviour hard to read. In Update, a local flag that is always true is compared against speedZero just to decide whether to damp the truck's velocity. Wheel positions are rebuilt component by component instead of being read directly. The free-fuel reward and the back-plate scaling go through throwaway temporary variables, including a float that is cast back to int. Behaviour should stay exactly the same: velocity damping while speedZero is set, a 120 timer on free fuel, a z scale of 2 on the back plate. The code should just say so plainly.

In Update I declare isFinished as true and never change it, then test speedZero == isFinished before multiplying the player's rigidbody velocity by .90f. Since both are bools and isFinished is always true, that condition is just speedZero. The comment above it already has to explain this ("Both sides are bools…"), which shows how misleading the form is. I'll drop the local, test speedZero directly and trim the comment to say what the block does. The damping factor and the per-frame behaviour stay as they are.

In activeLevel, frontWheelPos and rearWheelPos are built with new Vector3 from the x, y and z of transform.position. Vector3 is a value type, so assigning transform.position directly gives an identical independent copy. The later bounds checks against the DryPort collider read these locals, so nothing downstream changes. The same applies to buyFuelFree, where a float of 120 is cast to int for timerTime, and to BackPlateRotate, where a float temp of 2f is written into scale.z. Writing the literals inline gives the same values. In buyFuelFree, timerTime still gets 120, FuelEmpty is still cleared and speedText is still activated. In BackPlateRotate the local-scale copy-modify-assign pattern has to stay, because localScale is a property and can't be changed in place. The iTween call is unchanged.

I won't touch anything else here: the NextLevel and TruckActive_ActiveAnimalMethod calls, the yield timing in activeLevel, and the hardcoded GameObject.Find all stay. A test or quick play-through should confirm three things. Velocity decays by 10% per frame only while speedZero is true. Parking detection still triggers with both wheels inside the DryPort bounds. A free-fuel purchase sets the timer to 120 and the back plate's z scale becomes 2.